The Slot83 magic show game logic no longer builds against the updated engine and shared slot libraries. Animation durations read from icon actions and from the fly item's states are no longer plain integers, and the game timer's wait call has a different name for its cancellation argument. The position and draw index fields are now ambiguous, and an events namespace the file imports is not needed any more. The slot should compile again and behave as before: the drop, throw, final and cloning animations keep their timing, and cancelling the sequence still stops the waits.

The magic show logic reads its timings once, at load. It takes the lengths of the man icon's "drop_0", "drop_2" and "final_anim" actions and the length of icon 3's unnamed cloning action, and stores them in int fields. Later it waits on GameTimer with those values while passing the token of its own cancellation source. The fly item's state length comes from FindStateDuration into a local that is then used as an int. Against the updated libraries, all of these calls fail to compile.

There are four causes. First, DurationInMilliseconds on AbstractIntervalAction, and FindStateDuration, no longer return int. I have not confirmed the exact type and it still needs a look. Second, GameTimer.Wait now names its token parameter token, not cancellationToken, so the named argument no longer binds. Third, the bare Index for _positionIndex and _drawIdx probably now clashes with another Index visible through the System imports. Fourth, the ZALVETIA.Machines.Shared.Slot.Common.Events import is probably no longer needed here. Related files move the praise events to a static PraiseEvents class under Components.Praise, and the file already imports Components.Praise.

For the durations I want the smallest fix that leaves the rest of the file alone. I will cast each one to int where it is read. The fields stay int, and so does everything downstream that uses them: the waits, the cloning wait and the fly item timing. The alternative is to widen the fields and the duration local to the new type. That would spread into every place that passes them on, and I don't know the signature of every consumer. Since these are millisecond counts, dropping a fraction of a millisecond is harmless.

For the ambiguity, I will fully qualify the two fields as Evtero.Entities.Index rather than add a using alias. This keeps the fix local and makes it obvious which Index the reel engine expects. For GameTimer.Wait, I will rename the named argument to token at both call sites. I will keep it named rather than positional so it cannot be taken for some other optional parameter.

For edge cases, an int cast truncates toward zero. A duration of 999.9 becomes 999, so every wait ends up to a millisecond early. The man's "drop_2" animation and the flying copy still start together, so nothing visible should shift. If an action now reports a negative or unset duration, the cast passes it straight through as before. I am not adding a check for that.

A test, or at least a careful run of the feature, should show four things. The stored durations equal the truncated action lengths. The throw still runs in parallel with the flight. The cloning animation waits for icon 3's truncated length. Cancelling _cancellationTokenSource during the drop wait still leaves the sequence early through the IsCancellationRequested check. I also need to confirm that the other Slot83 files, such as the new action plan builder and constants, build together with this one.